Two list queries in this data-access class fail or return wrong data. The payment-record listing (records with RecType 1 or 3) errors when it runs: the count and the paged select are not valid SQL. The business listing breaks whenever a pay-status filter is chosen (codes 66558, 67080, 498496). It should show only businesses with an outstanding balance, with a zero balance, or with an outstanding balance and quantity. Both screens need to load again. For the business list, the filtered total, the summary totals and each page must all agree with the chosen status.

The payment-record method builds two statements. The count reads from the table named by GetTbl_GraspPayInUse but gives it no alias, yet it counts B.PayID, and the appended strWhere probably refers to B too. So it cannot bind. The paged select has an inner derived table that begins with a stray "b1" where a select list should be, so that statement cannot even parse. The outer query reads columns from the derived table C and joins the employee table on it. It probably also relies on a row number to cut out the page, though I still need to check how the outer filter uses N.

For the count, I only need to alias the table as B so it matches the select. For the paged select, the derived table should return B.* plus a ROW_NUMBER column named N. I'll order it by Date descending, then len(BillCode) descending, then BillCode descending, then PayID ascending. Sorting by length first makes numeric-style bill codes sort by size rather than as text. PayID breaks ties so the order is fixed and pages don't overlap or skip rows. I subtract 1 so N starts at zero. I need to confirm that the outer range check on N expects a zero-based index. If it doesn't, the first row of each page will shift.

In the business method, the PayStatus branches add conditions on tshare.balance and tshare.TQty to strWhere. But strWhere goes into the WHERE clause inside the grouped subquery, and tshare is only the alias of that subquery as seen from outside. It is not in scope there, so any status filter breaks the statement. There is also a meaning problem. The listed Balance is Max(Balance) and TQty is SUM(TQty) per group. Filtering detail rows before grouping would not match what the user sees, especially the 498496 case, where the summed quantity must be positive.

Those conditions belong in a HAVING clause on the aggregates. I'll collect them in a separate string, starting empty, and append "having 1=1" plus that string after each GROUP BY. Then an empty filter changes nothing. An option the code itself suggests is to filter in the outer query on tshare. That works for the count and the sums, which already wrap the grouped query. But the page query uses the top-N NOT IN pattern, and it has no outer wrapper to filter on. HAVING applies the same rule everywhere without reshaping that query.

The status filter has to go into all four places that group: the count, the sum, and both GROUP BYs in the page query. The inner top-N subquery must skip the same filtered groups that the outer query pages over. Otherwise page offsets will drift. The format call gets a fourth argument for the HAVING text. One open question is whether an unqualified Balance is ambiguous between the main and detail tables. It is already used unqualified in the select lists, so it probably resolves, but I should check.

Tests should pin down the following. For payment records, the count matches the number of rows across all pages, and consecutive pages neither repeat nor miss rows when dates tie. For each of the three status codes, and with no status, the business count equals the rows returned across all pages. The summed Balance and TQty should equal the totals of those rows. Every returned row must meet its condition, including SUM(TQty) > 0 for 498496.